The generated wrapper for GetAnimatorCurrentTransitionInfo, and many sibling action wrappers such as GetAnimatorSpeed, ArrayRemoveAll, ArrayReverse and ResetInputAxes, no longer build against the interop layer we now use. The native-invoke helper takes its exception slot as an out argument, not by reference. Every call site in these wrappers needs to match that signature so the assembly compiles again. Runtime behaviour must stay exactly as it is: native exceptions still surface as managed exceptions, and a missing Animator still comes back as null. Nothing else about how the wrappers dispatch or construct objects should change.

Every wrapper member in GetAnimatorCurrentTransitionInfo follows the same pattern. It declares a local exc initialised to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native this pointer and a null argument array, passing exc with ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The pattern covers the animator getter, the virtually dispatched Reset, OnEnter and OnActionUpdate, the directly invoked private GetTransitionInfo, and the parameterless constructor. The getter additionally maps a zero return to null and otherwise pulls an Animator from Il2CppObjectPool.

The build breaks because il2cpp_runtime_invoke now probably declares its exception parameter as out rather than ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites is a compile error. I'll still confirm the declared signature in the interop assembly before touching anything. The sibling wrappers fail in the same way, so this is a mechanical sweep across the generated action classes, not a fix to one file. GetAnimatorSpeed, ArrayRemoveAll, ArrayReverse and ResetInputAxes are among them, and more files likely need the same treatment.

The fix is to pass exc with out at each call and leave everything around it alone. Out and ref both pass the variable's address, so what the native side writes into the slot is unchanged. The only difference is the compiler's contract that the callee assigns it. I could wrap the call in a shared helper to remove the repetition, but that would restructure hundreds of similar generated members across files. It would also blur a change that should be trivially reviewable.

The existing `IntPtr exc = default(IntPtr);` initialiser becomes redundant once the argument is out, because definite assignment no longer requires it. I'm keeping it anyway. It is harmless and keeps each hunk to a single token. It also means I don't need different edits for files that name the local intPtr or obj instead of exc. ResetInputAxes passes a `(void**)intPtr` argument pointer rather than a literal null, though the comment beside it says a null argument pointer is passed because Reset takes no parameters. That argument is untouched and only the exception slot changes, so it fits the same rule.

Behaviour should hold in every case I care about. The order of calls stays the same: RaiseExceptionIfNecessary still runs right after each invoke. Virtual members still resolve through il2cpp_object_get_virtual_method, while GetTransitionInfo, the getter and the constructor still use their method pointers directly. The getter's zero-pointer-to-null mapping is unaffected. One thing to watch is that the callee really does assign the slot on success. If it left the slot untouched, the out contract would still make the compiler happy, and exc would keep the default(IntPtr) it was initialised with. That needs a look in the interop code rather than an assumption.

For tests, the first check is simply that the whole assembly compiles, since that is the actual failure. Beyond that, I'd pin down three things on one representative wrapper. A native method that throws must still produce a managed exception from RaiseExceptionIfNecessary. A successful call must raise nothing. The animator getter must return null when the native getter yields zero and a pooled Animator otherwise. Together these show that switching the parameter to out didn't change how exceptions and return values cross the boundary.